In the device picker for a link, people who do not own the link never see the device it points to. Their entry is wiped when the list is rebuilt. Because of that, the list either loses the current link or, when the cache no longer shows the device, labels it "access removed" even though the person has the link. When a device's access is revoked, the relabelled row also fails to replace the existing row for real devices and appears as a duplicate. Non-owners should always see their linked device, and a revoked device should show up once, relabelled in place.

Today `PopulateBindingList` adds the linked-device entry for non-owners first and then calls `this.Devices.Clear()`. That throws the entry away, and the existing comment even says so. After that, the "access removed" fallback runs for owners and non-owners alike. It fires whenever the link has a device name and the cache has no visible device that matches the link by `CompareForLink`, the same `SoftDeviceName` and `VisibleToUserApp(IsOwner)`. For a non-owner the cache probably often lacks that device, so they get an "access removed" row where they should see the device they are linked to. The fix is to clear the list first. Then the non-owner entry built from the link's own fields survives, and the cache devices are added on top of it through `AddOrReplaceDevice`. If the cache does contain the device, I expect that call to replace the entry rather than duplicate it, but I should check how `AddOrReplaceDevice` keys its matches. Since non-owners now always get their entry from the link itself, the "access removed" fallback should be limited to owners with an `IsOwner` guard.

The second problem is in the revocation handler. It finds rows through `CompareForLink(d.IdentifyingName, d.OwnerName)` but re-adds the relabelled row using `foundItems.First().Name` as the identifying name. For real devices, `Name` is the display name and not the key, so the replacement probably misses the original row and leaves two entries. Passing the found row's `IdentifyingName` keeps the same key, so the row is relabelled in place.

Tests should cover these cases. A non-owner whose linked device is missing from the cache still sees it under its own name and not as "access removed". An owner whose device is gone still gets the "access removed" row. When a real device whose display name differs from its identifying name is revoked, the list ends up with exactly one row for it, labelled as access removed.